The CSV export code in the database manager is noisier than it needs to be. It calls ToString on values that are already strings and spells out the full System.Text namespace for the encoding. I want it tidied without changing the output files.

When the header row is built, the loop over dbCommand.Parameters appends par.SourceColumn.ToString() plus a comma. SourceColumn is already a string, so the call adds nothing. There is one difference: if a parameter's SourceColumn is null, ToString throws. Plain concatenation treats null as empty and just writes a bare comma. Dropping the call is therefore at least as tolerant as today. Both StreamWriter constructions, for the header and for the data row, pass System.Text.Encoding.Default fully qualified. I'll shorten these to Encoding.Default.

The shorter name only compiles if System.Text is imported. I still need to check the file's using directives and add the import if it is missing. An alias or wrapper isn't worth it for two call sites. The header text, the append mode and the encoding stay the same. A test should confirm that the header and data lines written to filePath match the current output byte for byte, including the trailing comma. A second case should use a parameter with a null SourceColumn and check that it no longer throws.